The shanten calculator and the other hand-evaluation code spell out the number of distinct tile kinds, 34, as a bare literal in every loop bound, the end-of-hand check and the length check on a parsed hand. Nothing ties these literals to the tile encoding. A reader has to recognise what 34 means, and each occurrence has to be kept in step by hand. I want every such bound to come from the tile-code definition, so there is one source of truth for the tile-kind count. Results must stay exactly the same.

ShantenCalculator loops over `0..33` in several places. It does this in key packing (indices 21 onward go into `hi`), in the best-discard and improving-tile scans, in the pair-head loop, in `Decompose`'s skip to the first used index and its stopping test `firstUsed >= 34`, and in the seven-pairs count. CallAdvisor and HandValueEstimator repeat the same literal, and ParsedHand checks `concealedCounts.Length != 34`. CallAdvisor even carries a comment explaining that 34 is the number of tile kinds. That comment is a sign the literal is not self-explanatory. I am replacing each of these with `TileCode.Count`, which keeps the bound next to the index encoding that `TileCode.ToIndex` and the suit predicates already use. Once the bound has a name, that CallAdvisor comment can go.

I am not trying to make the code generic over a different tile count. The shanten key still hardcodes 21 as the split between `lo` and `hi`, at 3 bits per tile. The tiles from 21 upward fill bits up to 38 of `hi`, and the meld count sits at bit 39. HandValueEstimator's comment about indices 31 to 33 being dragons also assumes the current layout. So this is purely about naming the constant, not a layout change. Those fixed offsets would still need revisiting if the count ever moved. The ParsedHand exception message still reads "length 34", and the comment above that check still says 34 too. Both remain accurate as long as the count is 34, but they would need a look if it ever changed.

Because the value is unchanged, behaviour should be identical. Tests should pin that down. Shanten, best-discard and improving-tile results should match for a set of known hands, including seven-pairs hands and hands with honours at the top indices. The `Decompose` termination at the last index should still be covered. ParsedHand should keep rejecting arrays whose length is not 34.